A framework test builds its sample measurements by appending them to an image's Measurements collection. Those measurements should instead exist as real saved rows tied to their image, the way the program stores them, so the test exercises what other sessions actually read back.

The `add` helper creates a `QMeasurement` in `Session.DefaultSession` and pushes it into `image.Measurements`. That links it only through the in-memory collection. Whether the row ever reaches the database depends on the association filling in the back-reference and on something saving later. Code elsewhere probably now reads measurements through a fresh `UnitOfWork`, as the new window tests do. A measurement that lives only in a collection of the default session could then be missed.

So I set the owning reference directly with `Image = image` and call `Save()` on each measurement. That is the persistent side of the relation and needs no later save of the image. Adding to the collection and then saving the image would also work, but it leaves the link implicit.

The calls stay in the same order (second image first), so any ordering the test checks by `UserDate` or name is still exercised. The test should still pin down that both images' measurements of each type and value are picked up.